Every game test ends with the same inline check that no unexpected errors were logged, skipping those that start with "Failed to". The filter is copied into dozens of test classes. Whenever the tolerated-error rule changes, each copy has to be edited. We want that rule defined in one shared place.

Today each test finishes with Assert.Empty(errors.FindAll(e => !e.StartsWith("Failed to"))). The same lambda appears in JumpHangTests and in many other classes built on HeroTest, GameStart and PuzzleLevel. The `errors` list comes from a shared base. The predicate that decides which logged messages count as harmless does not. If the copies drift apart, some tests would quietly accept messages that others reject.

I will add a helper, UnexpectedErrors(), next to wherever `errors` lives. It returns the filtered list, and each test asserts Assert.Empty(UnexpectedErrors()). I still need to check that all three base types share one ancestor that holds `errors`, so the helper sits in that single place. The filter must stay exactly as it is, prefix match on "Failed to" only, so behaviour does not change. Each test should still pass and still fail on any other logged error.